A handful of rendering and input problems need fixing. Subdividing a sphere can put NaN texture coordinates into the mesh when two texcoords average to zero. Object-plane texture generation is set up but has no visible effect. The generated terrain is not one coherent noise surface. Holding V flips the 3D view on every frame instead of once. Loaded texture bitmaps are never released. Lights flagged as spot lights still behave as plain point lights. Each should behave as expected, so that scenes render correctly and resources are freed.

I start with the sphere subdivision. The midpoint helper lerps the two texture coordinates and then normalizes the result with Vector2.Normalize. When the two coordinates are opposite, or both zero, the midpoint is exactly zero. Normalizing a zero vector divides by zero and gives NaN, and that NaN goes into the T2N3V3 vertex. The smallest fix is to leave a zero midpoint as it is and normalize everything else. That keeps the current behaviour for every non-degenerate case. I won't add an epsilon check, because only the exact zero produces a NaN.

The texture-generation setup assigns the S and T object planes with GL.TexGen and then immediately calls GL.Disable on TextureGenS and TextureGenT. Whatever enabled generation earlier in that method is therefore undone before anything is drawn, so the planes never take effect. I'll drop those two disables so generation stays on after setup. That means generation now stays on until something turns it off. I still need to look at the callers and check whether later draws that supply their own texcoords need generation switched off around them.

The terrain height in VertexValue takes its third noise coordinate from DateTime.Now.Millisecond. That clock read happens on every call except those for slots 3 and 5, which return the grid position first, and Init calls VertexValue once for each of the six slots of each vertex. Over a grid this size the milliseconds tick during the loop, so different vertices sample different Z slices of Noise3. That likely shows up as steps or seams in the surface. I want every vertex to read the same slice while each Init still gets a different terrain. So Init will compute noiseZ once, before the loop, and pass it into VertexValue, and I'll update the doc comment to match. Computing it lazily inside VertexValue would bring back the same per-call timing problem. Having noiseZ as a parameter also makes the function deterministic for a given input, which helps testing.

The V key in UIChange is polled every frame, so holding it toggles IsThree on each frame and the final state depends on how long the key was held. I'll add an oldKeyV field and toggle only when V is down now and was up on the previous poll. Then I'll store the current state at the end of each poll. The field starts false, so pressing V on the very first frame still counts as a press. The NoiseForm update loops have the same bug, and they need the same edge detection.

In both texture loaders the Bitmap is locked, uploaded with TexImage2D and unlocked, but it is never disposed. TexImage2D has already copied the pixels by the time UnlockBits returns, so disposing right after unlocking is fine. Doing this frees the GDI handle and probably also the lock on the image file. I'll add img.Dispose() in both loaders after UnlockBits.

The light setup sets ambient, diffuse and specular but never any spot parameters, so a spot light acts as a point light. When IsSpot is true I'll also pass SpotDirection and SpotCutoff to GL.Light. GL transforms the spot direction by the modelview matrix current at the time of the call, so I should check which matrix is loaded when this runs. For tests, I'd pin down several things. A zero texcoord midpoint must come back as zero and not NaN. VertexValue with a fixed noiseZ must return the same height for the same grid position. Several consecutive UIChange polls with V held must flip IsThree exactly once, and releasing and pressing V again must flip it back.